Every caller of LocalizationService.Localize has to cast the result to string, either with a direct cast or with "as string", before using it as a caption, question, exception message or format string. The localization call should hand back a string directly, so callers can use it as-is.

Today LocalizationService.Localize probably returns object, so each call site adds a cast. In this command's Execute, the confirm caption, the confirm question and the fallback exception message are all cast with (string). Other call sites use "as string" instead. That form silently turns a non-string into null, which then fails later inside string.Format. The direct casts fail at the call site instead. The inconsistency is just noise.

The plan is to make Localize return string, probably through a string-typed overload or a change to its signature. Then every call site drops the cast, in this file and across the workspace commands, services and helpers. The control flow here stays the same: declining the confirmation still returns before the wait cursor is set, and non-matching exceptions still get the localized message. Other callers I haven't checked, such as XAML bindings or code that relies on the object return type, still need a look so they keep compiling. A test should pin down that Localize returns the expected string for a known key. It should also cover how a missing key behaves, since some callers treat a leading "@" as "not localized".